The GLAS setup service and several report builders get the SQL null-substitution keyword from a class whose name, MilaRo, is unclear and says nothing about its job. Anyone reading these queries has to look it up to learn that it supplies database syntax. I want every place that builds these queries to take the keyword from a clearly named database-syntax holder. The generated SQL must stay exactly the same: next-id lookups still start at 1 when no rows exist, and report name columns still handle missing parts the same way.

This service builds several "next id" queries that share one pattern. It selects to_number of NVL(MAX(column), 0) from a setup table, filtered by ORG_ID and usually a sub-product or treaty key, and then adds to the result to number the uploaded rows. This covers RATE_TYPE_ID, CONTRIBUTION_RATE_ID, SUMASSURED_RATE_ID, COMM_RATE_ID, HD_CODE and RATE_CODE. A separate lookup reads the largest AGE_TO below a given band. In every case the NVL keyword comes from MilaRo.NVL and is spliced into the string, so the dialect keyword lives in one place rather than being written into each query.

What bothers me is the name, not the behaviour. MilaRo is unclear: nothing about it tells a reader that it holds SQL dialect tokens. The report builders in PSS, ADNTPSS and PSSGBA use the same member to null-guard POSTING_TAG and the client and payer name parts. So the fix is to point all of these callers at a class named for what it does, DBSyntax, and keep the member name NVL so each call site changes only in its qualifier.

I considered writing "NVL" straight into the strings. One ADNTPSS query already does that for PASSPORT_EXPIRY_DATE. Switching to COALESCE was another option. Both would lose the single point of control that the token gives us, and COALESCE would also change the SQL text, which I want to avoid in a rename. The hardcoded nvl in that report is outside this rename. It probably deserves the same treatment later, but I am leaving it alone so this change stays purely mechanical.

The main edge case is that DBSyntax.NVL must produce exactly the string MilaRo.NVL did, with no extra spaces or parentheses, because the callers add the opening parenthesis themselves. If the value ever differed, the empty-table path would break: the zero default is what lets Int32.Parse succeed and the first row get id 1. The AGE_TO query also depends on that zero as the lower bound when no earlier band exists. The RATE_TYPE_ID query filters on RATE_TYPE_ID itself, which looks odd, but it is not part of this change and I am not touching it.

Beyond this file, every other reference to MilaRo.NVL across the project has to move over together, including files not listed here. If MilaRo goes away, a build will reveal any stragglers. If it stays as an alias for a while, I should still search for remaining uses so the two names don't drift apart. I also need to confirm that DBSyntax is reachable from the GLAS and Reports namespaces, or add the using directives.

A test should pin down the generated SQL text for at least one next-id query and one report fragment, and compare it with the exact text produced before. A behavioural check on the id path is also worth having: with no matching rows, the first inserted id should be 1, and with an existing maximum the ids should continue on from it. For the age band, an empty table should give a lower bound of 0.